The screen dump only lists open windows and their child trees. Popups and other active objects that are not windows, such as map info popups, never appear. Nothing in the dump gives positions or scale either, so it is hard to tell from the text where things sit on screen or whether something has been shrunk. The dump should include those active non-window objects, with a popup's title where it has one, and should show each element's local position and horizontal scale whenever they differ from the defaults.

At the moment printScreen walks GameServices.Windows.getOpenWindows() and prints each window's name and type. It then recurses through printChildren, which prints name, TMP text, mesh and an inactive or disabled marker. Anything registered with GameServices that is not a window gets skipped entirely. That includes popups like MapInfoPopup, which is exactly what I need to see when checking what is on screen. I will add a second loop over GameServices.getRegisteredObjects(), filtered to active objects that are not UIWindowBaseObject so windows are not printed twice. For MapInfoPopup I print the title, because the name alone doesn't say which popup it is.

For layout I'll write one small helper that formats localPosition x/y and localScale.x, rounded to two decimals. It only emits anything when the position is non-zero or the scale is not 1, so most lines stay as terse as today. Using one helper for windows, registered objects and children keeps the output consistent. I'm using local rather than world coordinates because they match how the hierarchy is printed. Only x scale is shown, on the assumption that scaling is uniform. A test should check that a default-placed child's line is unchanged, that an offset or scaled child gets the suffix, and that an active popup appears once with its title while inactive objects are left out.